The level-one deal (the player's first ten cards against the level's guild, plus neutral cards, on random tiles) is copied by hand into both the AI-versus-AI battle test and the replay test. The two copies should become one shared deal, so they cannot drift apart and future tests can reuse it.

AnAIAgainstAIBattleOfLevelOneEnds builds level 1 inline. It fetches MapLevel 1 from MapLevelManager and gets random tile indices from the grid map. It sends a Self player message for "witch1" with card001 to card010 on ten tiles taken from the start. It sends the Enemy player message with the level's guild, card list and HP limit on the next ten tiles. Then it sends the neutral cards on the remaining tiles. The replay test repeats this exactly. Any change to how the game deals level 1 would need editing in both places, and a slip would make the replay test deal something different from the battle test.

TestScene already collects scene setup for battles driven without a login, so I am putting the deal there as a static method that takes the BattleController. A base test class would be the other option, but the two tests don't share one and a static helper is lighter. Order matters: GetRangeFromStart consumes tiles, so the Self, Enemy and neutral sends must stay in that sequence. Both tests should keep passing unchanged. The battle test should still reach BattleOverEvent.